The generated deserializers for the ds032002 schema fail to compile, or risk binding to the wrong symbol, when an element type shares its name with the property holding the list of those elements (chyba_pd, reakce, vrs_h, lc and others). The generated reader code should build and read repeated child elements correctly.

Each repeated-element reader builds a BindingList of the child type. It then loops while the child type's CanDeserialize matches, calling its Deserialize, and assigns the list to a property with the same name, such as o.chyba_pd. Inside the owning class, the bare name chyba_pd in expression position probably resolves to that member first. Because the member is a BindingList rather than the element type, the same-name type-or-member rule may not rescue it, and CanDeserialize is looked up on the wrong thing. Renaming the properties is not an option, since they mirror the schema's element names and are public. So I qualify both static calls with global::Dasta4.http___tempuri_org_ds032002, and the global:: prefix also guards against a nested Dasta4 name.

Generic arguments like BindingList<chyba_pd> sit in a type-only context, so they probably need no change. The same pattern needs fixing in every generated reader that uses it. A test should build the project and parse a document with several consecutive children, checking the list count. It should also parse one with none and check that the list is empty, not null.